The sign-up form subscribes to the shared web client's sign-up-completed event. It only unsubscribes after a successful sign-up or when the user presses Cancel. If sign-up fails and the user closes the window by other means, the long-lived client keeps a reference to the dead form. Its handler can then still fire. The form should always detach from that event once it goes away, however it is closed.

Right now the form hooks urDriveWebClient_UrFoozSignUpCompleted onto UrDriveCommon.urDriveWebClient.UrDriveSignUpCompleted. The handler is dropped only in the success path, right after UrFoozLogin is kicked off. The old comment says the other ways out are the next click replacing it or Cancel removing it. A failed attempt followed by closing the window with the title-bar button, Alt+F4, or some other close path leaves the subscription in place. Since urDriveWebClient is shared and outlives the form, that keeps the form reachable and lets a later sign-up completion call into a closed form.

Rather than chase every close path, I'll remove the handler in an OnFormClosed override. I'll also remove it in Dispose when disposing is true, which covers a form that is disposed without ever being closed. Removing a delegate that isn't attached is a no-op, so doing it in both places, and again after Cancel or success, is harmless. The comment at the success path should now say "the form closes" instead of Cancel. A test should open the form, force a failed sign-up, close it without Cancel, and then confirm the client's event no longer invokes the form's handler. It should also check that a later successful sign-up from a new form still works.